The boss-stage finish packet still uses the old naming. Its character id is exposed as dranotra_character_id, and its play-result default is BSPR_DEFEATED. The rest of the protocol now uses the arca naming, meaning arca_character_id and ArcaAccountGrade, and the eBossStagePlayResult value BOSS_STAGE_PLAY_RESULT_LOSE. This packet should match, so callers see arca_character_id and the unset play result reads as BOSS_STAGE_PLAY_RESULT_LOSE. It must also keep its existing wire format so peers continue to interoperate. Without this, the packets are inconsistent and this one probably stops compiling once the enum member is renamed.

Today the class exposes field 2 as dranotra_character_id, a required ulong encoded TwosComplement with the same proto Name. The nullable _play_result on field 5 falls back to eBossStagePlayResult.BSPR_DEFEATED in its getter. play_resultSpecified reports whether a value is stored. Setting it true while the field is unset stores the getter's fallback, so a defeat is then sent explicitly. The sibling packets rename their character-id fields to arca_character_id and use BOSS_STAGE_PLAY_RESULT_LOSE for the same fallback. This class is left behind, and referring to the old enum member will probably break the build once that rename lands.

I'll do a plain rename of the backing field, the property and the Name string, keeping field number 2, IsRequired and TwosComplement exactly as they are. The field number is what identifies the value on the wire, so the bytes should not change. I'm not keeping an obsolete dranotra_character_id alias. The other generated packets do a clean rename, and an alias would need to stay out of serialization and would just linger. Callers that set or read dranotra_character_id on this packet need updating. I should also check that BOSS_STAGE_PLAY_RESULT_LOSE keeps the numeric value that BSPR_DEFEATED had, because the enum is sent as a number.

For play_result I only swap the fallback and the two comments. The Specified logic stays as it is, so an unset field and an explicit loss still read the same, and only play_resultSpecified tells them apart. A test should serialize a packet with arca_character_id set and confirm field 2 is written as before. It should also check that an unset play_result reads BOSS_STAGE_PLAY_RESULT_LOSE with play_resultSpecified false and writes no field 5. Finally, it should check that setting play_resultSpecified to true stores the loss and makes field 5 go out.